The MFC dialog, frame and document helpers in Module1 are very hard to read because most of what they call or cast to has short, meaningless names such as urx, usa, ust, kgj, uyg, ATL.ao, ATL.au, yo and a.adr. You cannot tell from a call site that one routes a timer to default window handling, or that another closes a dialog. Comments repeat the same opaque names. I want every such reference to carry a name that says what it is or does, with no change in behaviour, so the code can be reviewed and maintained.

Right now these routines do familiar MFC work: DoDataExchange bodies bind controls and fields, GetMessageMap returns a per-class map, OnTimer handles a one-shot timer 50, and the document classes create, open and save. All of it goes through identifiers that tell a reader nothing. The string fields are cast to ATL.ao*, the simple-string view to ATL.au*, and the bitmap list is typed yo with a nested yo.CNode. Path and buffer copies take a.adr* and a.cg*. The calls are urx, uru, uyg, usa, ust, utr, uuz, kgj, mbj and many more. Even the hand-written comments say "Other timer ids go to urx" or "freed by kgj", so the explanations are no clearer than the code.

The need is readability, not a fix. Each opaque symbol already has a clear role that the call sites show. ao is the CString used by DDX_Text and DDX_CBString, so it becomes ATL.CStringT, and au becomes ATL.CSimpleStringT. urx becomes Wnd_Default, uyg and uru become Dialog_OnOK and Dialog_OnCancel, usa becomes String_Compare, ust becomes SimpleString_GetString, and kgj becomes Object_OperatorDelete. Each per-class message-map getter becomes <Class>_GetThisMessageMap, and each base-class getter becomes Dialog_GetThisClass, Document_GetThisClass or MDIFrameWnd_GetThisClass. The bitmap list becomes CBitmapHandleList with its RemoveAll. The fixed buffers become CharArray260 and CharArray512, matching the 260 and 512 sizes already passed to strcpy_s and strncpy_s.

I am going with mechanical renaming and not wrapper functions or aliases that keep the old names alive. Aliases would leave two names for one thing and keep urx-style names in the comments. One existing name is also misleading. LengthRuleCategoryDlg_UpdateState has an empty body, and it is only ever called as the middle of three set-up calls in OnTimer. So I'm renaming it LengthRuleCategoryDlg_SetUpStep2, in line with the neighbouring SetUpStep1 and SetUpStep3 and with the LengthAdj dialog's two steps. The word "UpdateState" promised something the function does not do.

The main risk is changing meaning by accident. StringGreaterThan(sbyte*, CStringT*) deliberately swaps its operands and tests for a negative result. The rename must keep that order, and the comment about it must stay accurate. The timer handlers must keep KillTimer after the set-up steps, with the same step order. The CreateObject paths must still free through the renamed delete in the catch block and rethrow. Offsets and casts such as b + 816 or node + 8 stay exactly as they are; only the type names on the casts change.

These names are probably declared and used across many other partial files of Module1. Every definition and every call site has to be renamed together, or the build breaks. The other partials I can see need the same scheme, for example kem, keu and pet becoming AddAdditionalMaterialDlg_OnTimer, String_NotEquals and PatioSysReportPage_CreateObject. I still need to check the remaining files for leftover references, including in comments, so that the vocabulary is consistent everywhere.

Since behaviour should be identical, a clean compile with no unresolved symbols is the first check. Beyond that, a test should pin down several things. Timer 50 runs its set-up steps once, in order, and kills the timer, while any other id falls through to default handling. Both StringGreaterThan overloads return the same results as before for equal, smaller and larger strings. CopyPathString and CopyBufferString still pass 260 and 512 as destination sizes. A failed allocation in MaterialDoc_CreateObject returns null, and a throwing constructor frees the memory and rethrows.